The organization data-access code fails in several paths. Adding a contact or organization inside a caller's transaction commits or rolls back that caller's transaction. Organization search builds broken SQL: the WHERE clause only appears for one connection kind, and the LIMIT handling emits stray text. Loading by owner, by region code or by a list of ids produces filters that do not fit the query they are placed into, and one offset path throws at formatting. All of these lookups should return the right rows on both connection kinds, and transactions should belong to whoever opened them.

I start with the insert path. It always commits or rolls back `session.Transaction` when one exists, even when the caller passed its own `transaction` in. That ends the caller's unit of work early, or undoes it on error, behind the caller's back. The method should only finish a transaction it opened itself. So I guard both the commit and the rollback with `transaction == null`. When no transaction is passed in, the behaviour stays the same.

The search query is assembled in pieces, and several of them are wrong. The WHERE clause is only added when `GetConnectionKind` reports OleDb, and it puts `LIMIT {0}` inside the parenthesised OR group. On Npgsql the query then goes straight to " AND (org_ers_have=false)" with no WHERE at all. At the tail, a limited query gets a literal "&", and " LIMIT" is appended even when `unlimited` is true, while the number only follows on Npgsql. The `~*` regex operator and `:txt_search_parameter` are the same for both connection kinds, so I don't see a reason to branch on kind. I make the WHERE group unconditional and free of LIMIT. I add " LIMIT n" once, after ORDER BY, and only when `unlimited` is false.

The lookups by owner, by name and by OKTMO codes all feed strings into `LoadByFilter`. The id-list loaders are a good hint about what it expects. They currently build " numso_header_org_id = CAST(... AS uuid) OR ...". That column name looks like it belongs to another table, so the filter probably doesn't match what `LoadByFilter` wraps it in. Probably it splices the filter into an `org_id IN (...)` construct, though I still need to check its body. If that's right, every caller should pass either a comma-separated list of uuid literals or a subquery returning org_id. So the id loaders build " literal , literal " lists. For an empty list they fall back to the `Guid.Empty` literal, so the IN list is never empty. The owner branches, which now append " AND (" with no closing parenthesis, become " SELECT org_id FROM edrsr.organizations WHERE org_rco_id=" plus the parameter or literal. I considered just balancing the parenthesis instead, but that would leave these filters shaped differently from the id lists. One consistent contract for `LoadByFilter` is easier to keep correct.

The name lookup wraps its accumulated filter in the same subquery prefix, but only when the filter is non-empty. An empty filter passes through unchanged, and I need to confirm that `LoadByFilter` treats empty as "no restriction". In the two-code OKTMO lookup, the code currently joins the two conditions with " ORDER BY o.org_statement LIMIT 2". That is not a boolean connector. I join them with " OR " and wrap the result in the subquery. I also notice `string.Format(" (org_oktmo= :txt_nso) ", secondCode)` ignores its argument, so I'll check how `:txt_nso` gets bound.

Inside `LoadByFilter`, the "@@offset" branch calls `string.Format(" OFFSET {0}", new object[0])`. That throws, because placeholder 0 has nothing to fill it, so I supply the value from `DbSession.OwnerFilter()`. Elsewhere the owner parameter is added as "orgid" where the SQL refers to org_rco_id, so I rename it to "org_rco_id" to match the owner subquery.

Tests should cover a few things. Adding a contact under a caller-supplied transaction must leave that transaction open. A failure in that case must not roll it back. Search must return matches on Npgsql and must honour `limit` only when `unlimited` is false. Owner-filtered and two-code OKTMO lookups must return the expected organizations. Loading by an empty id list must not fail, and loading by several ids must return each of them. Any call reaching the "@@offset" branch must run without throwing.